The star-rating calculator in the BattleSystem code names its `Info` parameter `i` in every method: `Get`, both `Check` overloads and `Used`. That single letter is easy to mistake for a loop index, and the nearby loop already has to use `k` to avoid a clash. This is part of a wider cleanup of cryptic short names across the battle code. The parameter should get a descriptive name so the star logic reads clearly. Behaviour, public signatures and results must not change at all.

The calculator takes an `Info` holding `scene` and `web`. `Get` returns 0 unless `scene.GameOverDefeatCamp` equals 1. It returns 3 when `Config.get<BattleSceneStarCalculateConfig>` finds no config for the scene's DB id. Otherwise it returns 1, plus one for each star condition set that passes. The array `Check` loops with index `k` over `types` and calls the per-condition `Check` for each. That overload builds the full roster, active plus bench, and switches on `eStarConditionType`. `Used` checks whether any of our roles has cast a behavior of a given type. Every one of these methods names its `Info` parameter `i`.

The problem is only readability. In C#, `i` reads as a loop counter, and the loop already has to use `k` to keep clear of it. Next to the lambdas in `Check` and `Used`, `i.web.RtData...` sits beside range variables like `r`, which makes the expressions hard to scan. The other battle files are getting the same kind of treatment: `bh` becomes `behavior`, `trole` becomes `nextSuperSkillRole`, `t` becomes `type`. So I want a name that says what the thing is, and `info` matches the type name without repeating it in full.

I could rename `k` back to `i` as well. But that widens the change for no clear benefit and makes it harder to confirm that nothing else moved, so I leave the loop variable alone. I also won't restructure `Check`, for example by hoisting `roles` or caching the parsed args. This pass is meant to be a pure rename.

There are some edge cases to check. The new name must not shadow or collide with anything inside the lambdas; the range variables are `r` and `skill`, so `info` is free. All the changed methods except `Get` are private, so no outside caller can break from the rename. `Get` is public, but C# callers only depend on the parameter name if they pass it as a named argument, which I should grep for. The nested `Info` class's fields `scene` and `web` keep their names, so every access path stays the same apart from the receiver.

Nothing else has to change in this file. The rename touches `Get`, the two `Check` overloads and `Used`, and every use inside them, including the `MaxBatter` query and the `PassTime` comparison. A test should pin down that star results are identical before and after. It should cover a non-defeat game-over giving 0, a missing config giving 3, and a config whose star2 and star3 conditions pass or fail independently. It should also include a `NotUsedSuperSkill` case, so the lambda in `Used` is exercised.